Test method names across the game's test classes start with a numbered prefix such as J1_ through J27_. The prefixes carry no meaning for a reader, break at duplicates (two tests both begin with J2_) and must be renumbered whenever tests move. The names should simply describe the behaviour each test checks.

Right now every [Fact] in PrototipoTestes is named with a J-number and an underscore before its descriptive part, for example J24_MouseGiraACameraComLimiteVertical and J27_ScreenshotSalvaAVistaNoTamanhoDaTela. The same scheme runs through MenuTestes, PcTestes, JogadorTestes and DroneTestes. It looks like an ordering, but xUnit does not run tests by name. The numbering is also already inconsistent: MenuTestes has two methods starting with J2_. The descriptive part after the underscore already says what each test checks, so the prefix only adds noise and creates renumbering work.

I'll remove the prefix and keep the rest of each name unchanged. That way the bodies, the [Fact] attributes and the assertions stay exactly as they are, and only the identifiers change. I'll apply this to all five test classes together so no J-prefixed test is left over. I don't expect anything else to call these methods directly. If any CI filter, script or document selects tests by the J-names, it still needs checking and updating. No new test is needed; the suite should simply discover the same number of tests under the new names.